After removing an item from a paged list in this form, the page index sometimes moves back a page when it shouldn't. The navigation buttons can also be left enabled or disabled wrongly when the user is on a middle or last page. Paging should stay put and the buttons should always match the current position.

In the deletion path, when the page count drops I currently decrement pageIndex whenever it is above zero. That is wrong when the user deletes from an earlier page. For example, on page 2 of 5, losing a page leaves 4 pages, and page 2 is still valid, yet I jump back to page 1. The decrement should only happen when pageIndex is no longer a valid page, meaning pageIndex >= pageCount. A test should delete from a middle page and check that the index stays put, then delete the last item on the final page and check that it steps back one page.

In the button-state logic, the first-page case sets First/Back off and Next/Last on, but there is no branch for any other page. Those buttons keep whatever state they had before. I am adding an else branch that enables First and Back and sets Next and Last to pageIndex < pageCount - 1. That way the last page disables forward navigation, and every non-first page gets consistent states.